The tile map code, and several nearby classes, carry throwaway locals. A value is assigned to a temporary only to be copied or returned on the next line. This adds noise without meaning. I want these spots simplified so the code reads directly, with behaviour left exactly as it is.

In TileMap's map loading, the map size is read into mapsizeX and mapsizeZ and then copied straight into mapWidth and mapLength. Neither temporary is used again in the lines I'm working with. The static helpers getTileDistance and getTileWorldDistance have the same pattern. Each stores pos2 - pos1 or Vector3.Distance(pos2, pos1) in a local called distance and returns it at once. I plan to assign the getInt results directly to the fields and return the expressions directly.

The order of the reads stays the same: x before z, then the key loop. Distance keeps the same operand order, so its sign and its result don't change. It's a pure cleanup, so I'm not writing a dedicated test. Existing map-loading and distance behaviour should pass unchanged. The same tidy-up goes into the neighbouring files: collapsing the redundant loop copies and the "== true" comparisons, and inlining the Enum.Parse result.